After the PVR plugin restores its initial state, the time-shifting state sent to the manager carries an empty channel descriptor instead of the channel that was tuned. Also, a signal-quality change event whose value is null slips past the guard. The state should keep the real channel, and null readings should be ignored.

In the restore path, settings are disconnected, `stateManager.Restore()` runs, and `_pvrHook.Tuner.CurrentChannel` is set to null. Only after that does the code read `_pvrHook.Tuner.CurrentChannelDescriptor` to build the new `PvrStateTimeShifting`. Clearing the current channel clears the descriptor too, so the manager gets a state with no channel. The comment next to that read even describes the out-of-order behaviour. My fix is to capture the descriptor into a local before anything resets the tuner, and pass that local to `PvrStateTimeShifting`. I read it before `Restore()` as well as before the channel reset, since the restore may also disturb the tuner. I keep the null assignment, because the channel-change notification to the manager probably depends on it. A test should check that the state set after a restore carries the descriptor of the channel that was tuned beforehand.

In `_signalQualityProperty_ValueChanged`, the first check returns early only when the property object itself is null. If it exists but its `Value` is null, the code goes on and the later logic, probably a conversion or comparison of the value, can fail. I widen that first early return to also cover a null `Value`. A test should raise ValueChanged with a null value and confirm the handler returns without error and without changing the quality state.